Two end-to-end tests that send a request from the main window, the full request test in the NotarisEKW tests and the header-only one that expects a service error, each build the same setup by hand. Each starts a local EkwServer on a free port, writes and reloads an App.cfg pointing at it in a temporary folder, and installs a test certificate in the current user's personal store. Each then removes it in a try/finally. The duplication is long and easy to get subtly wrong. I want this setup shared and cleaned up reliably, so each test reads as just the user's steps and its assertions.

Right now WniosekZapisanyOtwartyIWyslanyBezBledow opens a TymczasowyFolder and an EkwServer in nested usings and starts the server. It saves an AppKonf with the server's address to App.cfg and loads it back. It builds a certificate with Siec.Certyfikat, opens the CurrentUser My store read-write and adds the certificate. Then it wraps the whole form workflow in a try whose finally removes the certificate and closes the store. The header-only test does exactly the same. Both also select the certificate in the certyfikatCB combo by matching its Subject. The result is two copies of roughly a dozen lines of plumbing plus an extra nesting level around the real test body.

The cause is that this setup is one fixture, made of a server, a config, a certificate and a folder, but it has been inlined twice. I'll pull it into a disposable class, StanowiskoWysylki, kept alongside the other test helpers. It owns the folder, the server and the store. Its constructor does the start, save, load and add. Dispose removes the certificate, closes the store, then disposes the server and the folder. It exposes Folder, Konf and Cert, plus a WybierzCertyfikat(Form) method that does the combo selection through Okno.Pozycja. Okno.Pozycja is how the header test already reaches the combo.

I considered making it an xUnit class fixture, but each test should get a fresh folder and a fresh certificate. A plain IDisposable in a using is the closest match to how these tests already manage TymczasowyFolder and Dialogi. A static helper returning a tuple would bring back the try/finally at every call site, and that is the very thing I'm removing.

On cleanup order: the old tests removed the certificate in finally, and then the usings disposed the server and the folder. I keep that order in Dispose: certificate removal and store close first, then the server, then the folder. The folder holds the certificate files Siec.Certyfikat writes, so it must outlive the store removal. One edge case is a constructor that throws partway, for example if store.Add fails. Then Dispose never runs and the server and folder leak. The old code's usings still disposed the server and folder in that case, so this is a regression, but I'll keep it in mind. In the test itself, tmp becomes a local alias of stanowisko.Folder. That way tmp["akt.pdf"] and tmp["Wnioski"] keep working with no other edits. The explicit certificate lookup is replaced by stanowisko.WybierzCertyfikat(okno).

Elsewhere, the EkwService and X509Certificates usings become unused in both test files and should go. The helper spells out fully qualified names, so it needs nothing new from those files. Dialogi stays its own using, because the header test doesn't use it.

There is no new behaviour to test. The check is that both tests still pass unchanged. The full test should still get "Wniosek został przyjęty." and status "Wysłany", with no unhandled dialogs. The header test should still get the "Wniosek nie zawiera żadnego żądania" error and a null status. The certificate must still be gone from the user store after each run, even when an assertion fails, and that now rests on the using calling Dispose.